Every event override in the bootstrapper application's engine-event handling class wraps its body in a using block around a MethodLogger, and each one binds that logger to a named local (ml or sml) that is never read afterward. The result is a pile of unused-variable warnings and noise that hides the handful of warnings that matter. The names are also inconsistent across handlers. I want these scoped loggers written without the dead locals so the build output is clean, while entry/exit logging and every handler's behaviour stay exactly the same.

Each override in this class (OnDetectBegin, OnDetectComplete, the OnPlan*, OnCache*, OnExecute*, OnRegister/OnUnregister handlers, OnError, OnProgress, OnResolveSource, OnSystemShutdown and the others) and both SetFeaturesRequestedState overloads open with a using statement that constructs a MethodLogger from m_logger, the method name from MethodInfo.GetCurrentMethod().Name, and either the event args or the action or install level. The object is bound to a local, ml in the first two handlers and sml everywhere else. Nothing in the bodies ever reads it. Everything the handlers log goes straight through m_logger.Log. The local exists only so the using statement has something to dispose.

That is the whole problem. The compiler and analyzers flag the assignment as unused, and because the pattern repeats in every handler the warnings pile up. The two naming styles also suggest the code was copied around rather than written on purpose. The behaviour is fine: MethodLogger is probably a disposable that writes on construction and again on Dispose, bracketing the handler in the log. That bracketing has to stay.

C# lets a using statement take a plain expression instead of a declaration. The compiler still holds the resulting reference in a hidden temporary and calls Dispose on it when the block exits, normally or through an exception. Writing using (new MethodLogger(...)) therefore keeps identical lifetime and disposal semantics with no named local. I considered other options. Pragma-suppressing the warning or renaming the local to a discard-looking name like _ would hide the symptom but leave the clutter. Turning the logger into try/finally calls would change far more code than the problem calls for. The expression form is the smallest edit that removes the cause.

For edge cases, none of the bodies refer to ml or sml, so dropping the name cannot break a reference inside a block. I still want to scan each handler fully, including the longer ones like OnDetectRelatedBundle, OnPlanRelatedBundle, OnApplyComplete and OnResolveSource, to confirm that. Argument evaluation order is unchanged, so GetCurrentMethod() still runs inside the override and reports the right name. The nested scopes and base calls stay as they are.

Nothing else has to change. MethodLogger's constructor and Dispose are untouched. The class's public surface is the same: the overrides, SetFeaturesRequestedState(LaunchAction) and SetFeaturesRequestedState(InstallLevel) keep their signatures. If other files use the same named-but-unused pattern, they would warrant the same cleanup, but this change is limited to this class.

To test it, I would drive a handler such as OnPlanBegin or one of the SetFeaturesRequestedState overloads with a logger that records calls. The test should check that the entry and exit messages from MethodLogger still appear around the handler's own log lines, and in the same order as before. It should also make a handler throw and confirm the exit message is still written, proving Dispose still runs. Beyond that, a build with the relevant warnings enabled should report no unused-local warnings from this class.